The polling thread in the Flex3 model, like other reader code, calls SmpLogger.Trace with a redundant trailing empty-string argument. This adds noise and hides real extra arguments. I want these trace calls to pass only the event id and message, with logging behaviour unchanged.

InstrumentPollingThread logs its start and, once the loop exits, its Status through SmpLogger.Trace. Each call passes string.Empty as a third argument that carries no information. The same empty-argument pattern appears in the COM port reader, the VMax model and the prime/reverse view models, so this is a codebase-wide cleanup rather than a Flex3-specific fix. I am assuming the two-argument form of Trace already exists, or is being added alongside, with the same meaning as passing an empty third argument. I still need to check that overload resolution picks the intended method and that no other Trace overload takes a string in that position.

The change is purely mechanical. The message text, including the formatted Status on exit, stays the same, and so do the TraceEventId values, Polling and Warning. I am not touching the loop logic between the two calls. A test, if any, should confirm that the start and exit messages still reach the logger with the same event ids and text.